The three Boolean commands in the command list (Union, Subtract, Intersect) name their operation by a bare `Op`, and that name no longer resolves cleanly, so the editor does not build. I want all three back and working, each doing the operation it names, with the same labels, category and enable rule.

Today the "Boolean Union", "Boolean Subtract" and "Boolean Intersect" entries, all in the "Object" category, call `Boolean(Op.Union)`, `Boolean(Op.Subtract)` and `Boolean(Op.Intersect)`. Each is enabled only when `Selected.Count > 1`. The bare `Op` is the problem. The operation enum probably sits inside the `Csg` type, or the short name clashes with another `Op`. Either way it needs its qualifier here. This fits the wider cleanup, where names such as the bounds fields and the entity tuple fields are being made consistent.

I could add a using alias at the top of the file. I would rather write `Csg.Op` at the three call sites. That keeps the fix local, and a reader sees which `Op` is meant without looking elsewhere. The labels, category and enable lambda stay exactly as they are. I still need to check that `Boolean` itself takes `Csg.Op`, and whether any other callers use the bare name. The check that matters is that the project compiles and that each command passes its matching operation, with Subtract still cutting the others out of the active object.